The offline adaptation manager's polling never runs: its timer gets an interval, commented as 30 seconds, but nothing ever happens when it should tick. Pending adaptation work is therefore never picked up. Polling should actually run once the manager has been initialized and its timer started.

Today `Initialize` sets `_timer.Interval` from `_pollingInterval` and stores the `AdaptationManager` instance and the invoke form. It never attaches anything to `_timer.Elapsed`. `StartTimer` only logs its entry through `Trace.LogEnter` and never calls `_timer.Start()`. The timer therefore never runs, and even if something else started it, no handler would react. The fix needs both halves: hook `_timer_Elapsed` to `Elapsed` in `Initialize`, and start the timer in `StartTimer`. I also add the `ValdeZa.SpeechExec.Core` namespace import, which this code probably needs for a Core type.

I subscribe in `Initialize` rather than in `StartTimer`, so that repeated starts do not stack handlers. That still leaves a question: if `Initialize` can run more than once, the handler gets attached twice. I need to check whether it is guarded, or detach first. I also have to confirm that `_timer_Elapsed` exists with the matching signature and still does the polling work. I should check whether the timer resets automatically or whether the handler restarts it. A test should pin down that the handler does not run before `StartTimer` and runs once per interval afterwards.